Editors now record each user change of a value as an undo step in the shared undo history. In the profile master-detail browser that is unwanted: the profile name, description and permission "Granted" editors are reloaded whenever another row is focused and have their own save and revert path. Undo there could restore a value onto the wrong profile or permission. These three editors should stay out of the undo history.

The shared editor behaviour now remembers the value before each change and hands a step to the CommandManager when the user changes a bound value. That suits forms bound straight to one object, like the user account browser. The profile browser works differently. _nameEdit, _descriptionEdit and _grantedEdit are probably filled by hand in OnProfileFocused and OnPermissionFocused, and every ValueChanged goes to OnFormChanged, which tracks pending edits for that browser's own save and revert. If these editors fed the global undo history, an undo after the focus moves would probably write an old name or flag into the editor of a different profile or permission. It would also bypass the browser's modified tracking.

I could filter these steps out in OnFormChanged or clear the history on every focus change. Both reach into the shared manager from one module, and they would also drop steps that other modules recorded. An opt-out set on each editor in its initialiser keeps the choice next to where the editor is built. ShowModified and the ValueChanged wiring stay exactly as they are. The modified mark must still appear. A test should show that typing in the name or description, or toggling Granted, adds no step to the CommandManager, while OnFormChanged still fires and the modified mark still shows.